The input control's Configure handler reacts to channel properties that belong to other controls. When a batch of new or updated properties contains anything owned by this control, every "Channel" property in the batch gets processed, including other owners' properties. This can mix up channel entries between inputs. Each control should handle only its own properties.

Right now Configure checks whether any new property has an OwnerUid equal to this.Uid. If one does, it loops over all of args.NewProperties and acts on any property whose Name contains "Channel", whatever its owner. The UpdatedProperties branch has the same shape: the Any check guards the loop, but the loop itself is not filtered. The comment even says that properties of other owners get scanned. So if one batch carries properties for several input controls, each control builds or updates channel entries from its neighbours' properties too. That is the bug.

The smallest fix is to apply the same ownership predicate to both loops, keeping the Any guards so the caption logic still runs only when this control is involved. I also update the comment to match. A test should send a batch that mixes this control's channel properties with another Uid's and check that only the owned ones reach the channel list. The check should cover both the new and the updated path.